The component still builds on the old enum vocabulary: it checks the tie-back type against SpecificTieBackUsageType.SemiSub and the general termination type against VerticalRiser. Those names are being replaced across the domain by consolidated ones. Worse, pressure coupling to subsea flowlines reads the generic numeric FlowType property (I, II, Return, Injection and so on), which says little about what a subsea line carries. The component should compile against the new enums and should choose inlet or outlet pressure from the flowline's own fluid type, so that production and test lines and the injection and service lines each link the correct pressure.

Three parts of this component depend on enum members that are being renamed. The semi-sub unlock compares _TieBackType against SpecificTieBackUsageType.SemiSub. AddRiserFlowlineDetails only adds riser rows when the general termination type is VerticalRiser. The subsea-link loop casts each SubseaFlowline's "FlowType" property to FlowType. In that loop, I, ExtReturn and Return map to PressureOut/DefaultOutletPressure, and II, III, IV and Injection map to PressureIn/DefaultInletPressure. The first two are plain renames: SpecificType.SemiSub and TerminationTypeGeneral.Riser. I keep the surrounding logic as it is, including the Ssiv exclusions on the unlock. I also reword the riser comment so it no longer says "vertical".

The FlowType switch is the real problem. Elsewhere FlowType is collapsing to physical categories such as Gas, TwoPhase, Oil and Methanol, so its old Roman-numeral members no longer say which way a subsea line flows. I could look for a new mapping from those categories to pressure direction, but a category like TwoPhase does not tell me whether the line goes to the host. The subsea flowline already exposes FlowlineFluidType, the same enum this class uses for riser details. Reading _SubseaFlowline.FlowlineFluidType directly avoids both the cast of an integer property and any dependence on a value that may be stale.

The mapping is as follows. Production and TestService flow to the host and take PressureOut with DefaultOutletPressure. WaterInjection, GasInjection, GasLift and ChemicalInjection flow out to the wells and take PressureIn with DefaultInletPressure. A short comment in the code records this rule. Those six members are all that IsFluidTypeRelevant handles, so the switch probably covers the enum. I still need to check how the code after the switch treats empty PropInput and PropOutput strings if a new member ever appears. Other users of the old enum names across the project also need a look.

Tests should cover four things. A production flowline and a test-service flowline should each bind the outlet pressure pair. A gas-lift flowline and a chemical-injection flowline should bind the inlet pair. A Riser termination should still add riser rows, and other general types should leave the riser collections untouched. Finally, a SemiSub tie-back with a non-Ssiv termination should still unlock both this component's value and the root component's value.